If the saved settings file is truncated, for example because the game crashed mid-save, loading throws and leaves the file open. The next save then cannot overwrite it. A short file should instead be ignored so the inspector defaults stay in use and later saves succeed.

Right now the load path opens Info.txt under persistentDataPath and reads a boolean and two 32-bit integers through a BinaryReader. It copies them into music, blockCount and distance, then closes the file. When the file is shorter than those nine bytes, a read throws EndOfStreamException. That skips file.Close(), so the FileStream stays open and a later File.Open for saving can fail on the locked file. The partial values are never applied, but the exception still escapes the load.

I'll wrap the three reads and the three field assignments in a try block that catches only EndOfStreamException and does nothing with it. Then the file still reaches Close, and the fields keep their inspector values, because nothing is assigned until every read has succeeded. A finally or a using block would cover other exception types as well. Catching only the truncation case matches the failure I expect and keeps other errors visible. A test should write a file of zero, one and five bytes, load it, and check that the fields are unchanged and that a save afterwards succeeds.